Call sites of UiKit.Col and UiKit.Rejilla use different names for the same options: estirar, fill, wrap and autoSize for a column that takes the spare width; readOnly, leerOnly and sinSeleccion for a read-only grid. One consistent Spanish naming is wanted, so grids behave predictably and are easier to read.

In this form the «Concepto» column of dgGastos is created with estirar: true. Elsewhere the same intent is written as fill, wrap or autoSize, and read-only grids use readOnly, leerOnly or sinSeleccion. These spellings probably don't all reach the same code path, or they are leftover aliases, so a column can size or wrap differently depending on which word was typed. I'm settling on rellenar for the column that takes up the leftover space and soloLectura for read-only grids, plus derecha for right alignment. I'm not keeping the old names as aliases, because that would preserve the ambiguity.

Here only the Concepto argument changes. The Base and IVA % columns already pass the format and alignment positionally. Once UiKit's signatures drop the old parameter names, any call site I miss stops compiling, which is a useful safety net, but the callers in the unseen files still need a look. Notas moving from wrap to rellenar may change how the text wraps there, so that needs checking. A test should confirm that rellenar yields a column set to fill mode.